Tests that do not derive from the story or business test bases inherit stale game singletons from earlier tests. These include the event bus, business SDK, numbers manager, database connection, story state, main-thread queue and scene params, and they leak between tests. Individual test classes patch this piecemeal. Every test should start from a truly fresh game, the way a new run of the game does.

Today the resetting is scattered across the class tree. StoryGame's constructor clears StoryMaster's _section, _scene and _scenes, the StoryEventManager observer and delay lists, the Loom queue, and StoryConfig. BusinessGame's constructor renews the EventManager, ad manager and BusinessSDK singletons, nulls NumericalManager and drops the Database connection. On top of that, MemoryTests, ProgressionTests and CharacterTests each repeat fragments of the same thing, and CharacterTests also calls MSceneManager.GetParams. The leaks come from singletons that outlive Engine.Reset, so any test based only on FreshGame can pick up subscribers or a database folder left by an earlier test.

I'm moving everything into one static Renew on FreshGame, called in its setup right after Engine.Reset and before Player.Table.Install. That way every subclass gets the same clean state, and the per-class constructors can go, including this one in StoryGame. Order matters: the database connection has to be disposed before the data folder is reused. A test should check that story state and NumericalManager are empty in a plain FreshGame test that runs after a story test.